Configuration units in the raw MPEG-4 stream, the ones that begin with the 00 00 01 B0 start code, are reported as ordinary I, P, B or S frames. Code that relies on the frame type then mishandles them. Such a unit should be reported as its own kind of unit.

GetVOPType starts at UNKNOWN_VOP. If the input is longer than 5 bytes, it reads byte 4, the byte right after a 4-byte start code, and maps its top two bits (0, 64, 128, 192) to I, P, B or S. It never checks which start code it is reading. A unit that opens with 00 00 01 B0 carries configuration data, not a VOP. Its byte 4 still gets mapped, so it is labelled with whatever frame type those bits happen to match. I will check the start code before anything else and return a new enum value, GOP_CONFIG, appended after UNKNOWN_VOP so the numeric values of the existing members stay the same. Keeping the check inside GetVOPType gives callers one place to classify a unit, instead of each caller testing the start code itself.

The check needs a length above 3 before it indexes data[3]. As a result, a 4- or 5-byte config unit becomes GOP_CONFIG instead of UNKNOWN_VOP. The bytes 00 00 01 B0 only count when they sit at the very start. Any switch or comparison on VOPType elsewhere probably needs a look so the new value is handled. Tests should cover these cases:
- a B0 unit returns GOP_CONFIG whatever its byte 4 holds;
- other start codes still map 0, 64, 128 and 192 as before;
- arrays of 3 bytes or fewer do not throw;
- short non-config input stays UNKNOWN_VOP.